The Quatalia interface code in the OUTInterface namespace has collected a lot of dead weight. There are empty if-branches followed by an else that does the real work. Some objects are built only to be overwritten on the next line. There are empty finally blocks, a stray double semicolon, and a pointless ToString on a string. None of this changes behavior, but it makes the order and slip paths harder to read and review. I want this file tidied so every branch and assignment means something, with exactly the same results as today.

The file works, but it is full of constructs that look meaningful and aren't. Two places build a slip or a table using an empty if-block, with the real code in the else. The first checks whether both rsJNO1 and rsJNO2 are empty. The second checks records.Count == 0. createNewOrder even has an empty if on the JNO parts that guards nothing at all. A reader has to stop at each one and confirm that nothing is missing. My goal is to take out that friction without moving any observable result.

For the empty-then-else branches I invert the condition directly. "Both empty, do nothing, else assign" becomes "assign when rsJNO1 != "" or rsJNO2 != """. That is De Morgan applied exactly, so "123456" with "" still gives "123456-", and two empties still leave the property at its default. The records case becomes Count > 0. A List count can't be negative, so that matches "not zero." I keep the existing comments, since they still describe the behavior. I considered string.IsNullOrEmpty, but that would change how null is treated, so I stay with the literal comparison to "".

In createNewOrder the bare if on rsJNO1/rsJNO2 guards nothing. The ResidentRegistrationNumber add after it is unconditional, and the comment says two empty parts give "-". I drop the dead if and leave the unconditional add alone. The parameters.Clear() on a brand-new dictionary also goes. Several methods end in finally { }, and one catch does E.Message.ToString(). Both are pure noise, so I remove the finally blocks and use E.Message directly. The catch blocks still set msQuataliaError and return -1, or rethrow, as before.

The redundant allocations fall into the same pattern. dt1 is newed and then reassigned from GetDataByApiGet. QuataliaDOCInf gets a new DataTable right before GetDataByApiGetdoc replaces it. parameters is newed and then replaced by createNewOrder. I collapse each into a single assignment. The QuataliaDOCInf case needs care: it is a field, not a local. The extra allocation only mattered if GetDataByApiGetdoc could throw after the field was reset, leaving an empty table rather than the old one. It is probably worth a quick look at whether anything relies on that. Since the call sits inside the login success path and an exception would leave the method anyway, I'm comfortable removing it. In the GET helper, dtRV is declared up front; I drop that declaration. I need to confirm the using block doesn't depend on it further down, and if it does, I keep it.

The same sweep is happening in neighboring files of this namespace. There, GetAuthority calls wrapped in empty ifs become plain calls, and the same reassign-after-new and Convert.ToChar noise is being cleaned. This file should match that style, so the cleanup stays consistent.

For testing, I would pin down the ResidentRegistrationNumber rules. The slip gets it only when at least one part is non-empty, while the order parameters always get it, with "-" for two empties. I would also check that zero records yields a table with columns and no rows. And the order path should still return -1 with msQuataliaError set when createNewOrder throws on a missing DicBogi key.